When several active objects share a name, `click NAME` in the host (and the test harness's Click) picks the one opened last. A real tap hits the object in the topmost window instead. So when a popup sits over another window and both carry a button such as "BUTTON:_CloseButton", the command can press the button hidden underneath rather than the visible one. Scripted runs and tests then take a different path from a player's. `click NAME` should tap what a real tap would meet first: the object in the topmost window.

Today the plain `click NAME` form goes to Engine.FindActiveForInput(name). Going by the header comment, that returns the active object of that name that was opened last, with no notion of which window is in front. NGUI draws and hit-tests panels by their depth, so the opened-last rule drifts from what a player sees. That happens, for example, when a mission popup sits over a result popup and both have a _CloseButton. The `click NAME N` form picks the Nth in creation order, which is deliberate for list cells, so I leave it alone.

I'll add a public TopActive(name) in the Program class. It starts from FindActiveForInput's choice and then scans ActiveNamed(name) for an object whose enclosing UIPanel (found via GetComponentInParent) has a strictly higher depth. The comparison is strict, so on a tie the opened-last pick still wins, and that keeps the old behaviour wherever depths don't differ. An object with no panel counts as int.MinValue, so it never beats a panelled one. One edge needs care: if FindActiveForInput returns null while ActiveNamed finds something, PanelDepth(top) would dereference null. That probably can't happen if both share the same notion of "active", but it's worth checking. I'm not building a full raycast, because panel depth is the ordering NGUI itself uses and it's cheap.

The test harness's Click should call TopActive too, so tests and the host agree. I'll also update the header comment. A test should set up a popup over the result screen with a same-named _CloseButton and assert that the first click closes the popup on top, not the window beneath it.